Two test classes each carry their own private helper for getting past a modal message box during a test. Under Mono, a message box shows as its own form. One helper answers the box with a chosen result. The other only closes it. Apart from that, the two are near copies: a polling timer, a lookup by form type name, and a read of the text field through reflection. Any fix has to be made twice, and they can drift apart. The goal is one shared way to answer a message box and read its text, usable from any test.

Right now the editor tests have a private static AnswerMessageBox(DialogResult, Action). It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field by reflection using the class's Any binding flags, and sets box.DialogResult to the answer. It then runs the action and returns whatever text it captured, or null if no box appeared. The other test class has CloseMessageBoxDuring, which does the same polling and reading but calls box.Close() and offers no choice of answer.

The real problem is duplication of a fragile technique. Both copies depend on Mono internals: the "MessageBoxForm" type name and the msgbox_text field. If either changes, two places break, and the two copies already behave slightly differently. The shared dialog helper class already holds timer-driven form handling, so that is the natural home for it.

I'm moving AnswerMessageBox there as a public static method and keeping its signature and behaviour. That means DialogResult-based answering, not Close. The file it comes from has a local Any binding-flags field that won't exist in the new location. So in the shared version I spell out BindingFlags.NonPublic | BindingFlags.Instance and add a using for System.Reflection to that file. I'm not making CloseMessageBoxDuring the shared version, because setting a DialogResult covers both cases. The find-in-files test can pass DialogResult.OK for a box that only has OK, which should end the modal loop just as Close did. I'd still check that the message text it asserts comes through unchanged.

The edge cases stay the same as before. If no box appears, the timer keeps polling until it is disposed after the action, and the helper returns null. The F3 find-next and auto-complete tests rely on exactly that null. Only the first box found is answered, because the timer stops once it has one. A second box during the same action would still block, just as today.

Beyond the move, I change every call site: the reload prompt, F3, replace-all, and the completion list in this file, plus the find-in-files check in the other one. I delete both private helpers. The existing assertions already pin down the behaviour: the Japanese reload prompt text with a Yes answer actually reloading, the replace count message, and null where no box should show. Keeping them passing is the test.